In the package pad, `GetItemNameByTypeAndID` picks a display name by comparing the item type against bare numbers 0 through 7. This is hard to read and can silently drift if the item type definitions change. The checks should be expressed in terms of the named item types instead. Readers should see which kind each branch handles, and resulting names must stay exactly as they are today.

Right now each branch compares `type` to a literal. 0 gives an empty name, and 1–4 give fixed Chinese names for gold, diamonds, stamina and sausage. 5 looks up a `FashionData` by dress index, and 6 or 7 look up an `ItemData` by item ID. The only hint at meaning is the comments. The `ItemType` enum already names these kinds (none, coin, diamond, physical_strength, food, Fashion, Chip, zhanqiandaoju). So I'll cast those members to int in each comparison rather than rewrite the chain as a switch. That keeps the change small and behaviour-neutral.

The catch is that this is only correct if each enum member's value actually equals the literal it replaces. I still need to check the `ItemType` declaration for explicit or implicit values and their ordering. `zhanqiandaoju` is an unclear name, but it must be 7. A quick check should confirm that types 0–7 still map to the same names, and that an unknown type still falls through to an empty string.